The unit menu doesn't build. It hands the icon list a callback that takes arguments, but the callable wrapper only accepts parameterless actions. Selecting a unit icon should call iconEnter with the icon's id, and page loads should call loadDatas, so the unit screen works again.

In UI_MainMenu_MenuUnit I register two callbacks with setIconEnterFunc and setLoadDataFunc. Both pass a one-parameter lambda (args => …) to new CallableAction(...). The wrapper's public constructor only takes a System.Action, and a lambda with a parameter can't convert to that, so this doesn't compile. The icon-enter callback genuinely needs args[0] converted to an int id. The load-data callback ignores its arguments.

I'm giving CallableAction an argument-taking form and reaching it through a static factory, CallableAction.withArgs. A second public constructor would make anonymous delegate { } blocks ambiguous, because they convert to either delegate shape. Call then runs the args-taking action if present and falls back to the parameterless one otherwise. The same rewrite applies in the shop-buy-unit, stage-select and stage-select-details menus. A test should check that Call with args [id] reaches iconEnter with that int, and that the load-data callback runs whatever args it gets. Empty args would still throw on args[0], so the icon list probably must always pass the id. That needs a look.